When an insert goes through the backend selected by afsType 0, reading back the new row's id fails or returns the wrong value. The code always asks for the MySQL-style last insert id. Inserts on that backend should return the correct generated id, like they already do on the other backend.

Today both insert paths in this file run a follow-up "SELECT LAST_INSERT_ID()" on the same open connection and convert the scalar to Int32 as the returned id. That function belongs to MySQL. The afsType == 0 backend is probably a database that doesn't understand it and instead exposes the last identity as @@IDENTITY. So on that backend the id lookup breaks. Rather than add a separate code path or a helper, I choose the query text inline from afsType. Everything else stays untouched: the connection reuse, the ExecuteScalar call and the conversion.

The per-connection requirement noted in the comments still holds. @@IDENTITY is also read on the same connection right after the insert. A triggered insert could change what @@IDENTITY reports, so that is worth checking. The other file does the same switch on Nummerkreis. Both insert methods here need the change. A test should insert under each afsType value and assert that the returned id matches the stored row.